In the C# bindings for the table view library, managed code cannot ask a sort-state provider which view resource goes with a given SortState. It can also not ask a row colorizer for a row's color. Both calls only go from Java into C#, never the other way. The bindings should expose these so apps can query the provider from C#.

This file has an invoker-style wrapper around the Java sort-state provider interface. It already declares the cached method ID id_getSortStateViewResource_Lde_dranonia_tableview_SortState_ and a native callback handler for getSortStateViewResource. Nothing uses that ID yet, so no managed method calls into the Java object. I'll add a public GetSortStateViewResource(SortState state). It looks up the method ID against class_ref the first time and caches it. It packs the state into one stackalloc'd JValue, calls JNIEnv.CallIntMethod on the handle, and returns the int.

This is an interface invoker, not a class wrapper like TableColumnModel. So I won't use the ThresholdType/CallNonvirtual branch and will always call virtually. The row colorizer invoker needs the same method for getRowColor(int, Object), with two arguments. A null state probably becomes a null JNI reference, and the Java side must handle that. A test should check that a Java-implemented provider returns its resource id through this call.